The comment above the exit-block checkboxes in the block settings form names the block ends as "One" and "Zero". Those names do not match the ends the code actually uses. The comment should name the real ends so future maintainers are not misled when touching the crossed load/save pairing.

The code loads the entry checkboxes straight: CheckBox_BlokWjazdowy0 reads RightTopEnd and CheckBox_BlokWjazdowy1 reads LeftBottomEnd. The exit checkboxes are crossed: CheckBox_BlokWyjazdowy0 reads LeftBottomEnd and CheckBox_BlokWyjazdowy1 reads RightTopEnd. The comment explains this crossing, but it says "end One" and "end Zero". Those names are not members of WelraTix.Block.BlockEnds as used here. A reader has to guess which is which, and could wrongly "fix" the crossing or the save handlers.

I only rewrite the comment so it names LeftBottomEnd for column 0 and RightTopEnd for column 1, matching the calls right below it. I am not changing the crossing itself. The comment states that the save handlers use the same mapping and that load and save must stay paired, so altering the behaviour here alone would break that pairing. Behaviour is unchanged, so no test is needed. The save handlers' comments probably deserve a look for the same stale naming.